The headless run can only play the single-player campaign. Its scripted player always presses New Game, joins alone and controls just the first viking player. So the menu's Deathmatch and Challenge modes never get exercised: nobody presses those buttons, no second player joins, and nobody fights. I want a run option that names one of those menu buttons. With it, two players join, play against each other, and move through the round summaries the way real people would. A deathmatch should go round after round until one player has won three, and then return to the menu.

Today the Pilot owns one Rewired player, "Player0", on "Gamepad 1", and every input goes through it. On the main menu it always presses newGame. On the profiles screen it sends UISubmit until that one player has a lobby player, then Start. In the level it drives only VikingPlayers[0]. As the valkyrie it presses Interact when a free viking is already within 0.8 of PossessionRadius, and otherwise walks right. With a viking it attacks GetClosestEnemy within 8, and otherwise walks right. That fits a linear campaign. It can't choose a mode, can't get a second person into the lobby, and in an arena it would just walk right past the other player.

I'll give Pilot an optional mode string and have the program pass it through from the command line. When there is no mode, nothing changes: one player, New Game, the same narration. When there is a mode, I add "Player1" and "Gamepad 2" and press the main-menu child whose transform is named after the mode. That lookup assumes the buttons' GameObjects are called "Deathmatch" and "Challenge" under mainMenu, which I still need to check. I prefer one Pilot holding an array of inputs over two Pilot instances, because the menu, summary and board logic must act once per frame, not once per player.

On the profiles screen I join players one at a time. The first input with no lobby player presses UISubmit. Once everyone has joined, player 0 presses Start. For the second player the narration gets the player's name as a prefix, so the log shows who joined. Tick has to clear every input each frame, not just the first. In the level, each viking player is driven through its own input, taken from p._player.InputPlayer. I'm assuming that's the same Rewired player the lobby bound.

The level behaviour needs two changes. First, arena vikings may sit to the left, so the valkyrie should walk toward the nearest free living viking, in either direction, and possess it once in reach. It falls back to walking right only when there are none. Second, when there is no enemy in range and friendly fire is on, the target becomes the nearest living possessed viking of another player. If friendly fire is on and there is still nobody to hit, the player should stand still rather than walk off to the right.

Two state issues show up once rounds repeat. A deathmatch shows the DeathMatch summary again and again. If _readSummary stays true after the first one, every later summary gets its Continue pressed without being read, so I clear the flag whenever no summary is on screen. Also, the blockUserInputLoading check currently runs only after the menu branch. When the game goes back to the menu after the last round, menu presses could fire while loading is still blocking input, so I move that check to the top of Tick.

The test should run the Deathmatch mode for about 80 seconds and pin down the whole flow. It should check that the Deathmatch button is pressed, the arena title appears, and the encounter starts with friendly fire on. It should also check that a kill panel reaches 3, that the first winner line shows zero points for both and is followed by a line where someone has 1, and that there are at least three DeathMatch summaries. The last summary must show a player at 3 and be continued, and the run must then load the Menu rather than another Arena. Finally, the outcome should be reported as ended by DeathMatch.